The effect toggles in WoTTweakerPlus (birds, exhaust, wreck smoke, shot effects and the rest) misbehave once the user clicks them more than once. The list of target files grows with each state check, so a later toggle acts on duplicate entries. Turning an effect back on can also crash when a res_mods folder it tries to prune is already gone. When a background worker fails, its completion handler still reads the result, and that throws. Toggling should work the same every time, should cope with folders that are missing, and should leave the UI usable after a failure.

Each tweak keeps static Files lists, and most also keep a ZipEntries list. GetFiles fills them but never clears them, and the doc comments even say it appends on every call. The comments also say GetFiles runs from GetState, so refreshing the state piles up duplicate paths and entries. The birds GetFiles also opens a ZipFile on shared_content.pkg and never closes it, which probably leaves the package locked. I'll clear the lists at the top of every GetFiles and close the birds zip once the loop ends. That is simpler than guarding against duplicates when adding, and it keeps the two lists index-aligned. The other tweaks hold one static zipFile for their lifetime, so closing per call applies only to birds.

When an effect is enabled again, each file's folder is pruned and then the parent folders such as content\Environment, content, particles\Tank and particles. Directory.GetFileSystemEntries throws on a folder that does not exist, and that happens when an earlier pass already removed it or it was never created. I'll add a Directory.Exists check before each emptiness test rather than wrap the calls in try/catch. A missing folder is an expected state, not an error. The order stays inside-out, so a child folder is still removed before its parent.

The completion handlers cast e.Result without checking e.Error, so a worker exception turns into a second crash on the UI thread. I'll use Ui.Failed(e). The toggle handler returns after InProgress and TryEnable so the UI is enabled again, and the state handler skips only the checkbox update but still marks ControlStates and calls TryEnable, so loading is not stuck. Ui.Failed probably needs adding or checking in the Ui class, and the other tweaks need the same edits. Tests should check that calling GetFiles twice gives the same Files count, that enabling with a folder already removed does not throw, and that a faulted worker leaves the UI enabled.